A GroupLayer cannot be brought back from a saved map session through .NET binary serialization. The base Layer can restore itself, but a group has no way to be restored as a group. Groups should deserialize with their icon and a working, event-wired child collection so they behave like freshly created groups.

Layer now implements ISerializable, with a protected constructor taking SerializationInfo and StreamingContext. The formatter looks for that constructor on the concrete type, so GroupLayer needs its own one that chains to the base. The normal constructors set Icon to Resources.Layers, create a LayerCollection and subscribe to its CollectionChanged, LayerChanged and DataChanged events. None of that comes through the stream. The collection's events are NonSerialized, and the base serializer writes no child layers. So the new constructor has to rebuild the same state itself: the icon, an empty collection and the three handlers. If the handlers were missing, changes to children would not bubble up.

Restoring children from the stream is out of scope here. Children probably get re-added by whatever rebuilds the tree, which still needs a look. The Map setter only loses a redundant pair of parentheses. A test should round-trip a group and check the restored ID and Name, an empty Layers collection, and that adding a child raises the group's events.